The enemy AI code is hard to read because its local variables have opaque names. Some are names whose meaning is unclear, such as VtoaDo, kq1 and kq2. Others are generic placeholders: temp, temp2, arr, arr1, ar, ob1, ob2, tar and arrPoss. This makes the bomb-avoidance and move-selection logic hard to follow and easy to break. I want these locals to have names that say what they hold: grid coordinates, bomb cells, safe move lists, collision boxes. Enemy behaviour must stay exactly the same. The public method names and signatures must not change.

The enemy's movement code works, but its locals hide what they hold. getPosition and getMove store the x/y pair from GameSetup.getXYFromROWCOLT in a variable whose name is unclear. checkPlayerCollisonBomb compares arr against arr1. The wall check builds ob1 and ob2 and stores the overlap result in isOva. The move filter keeps temp and temp2. checkIsSafeWithBomb and checkIsSafeWithBombExplosion loop over ar. checkBombing returns kq1 && kq2. None of these names says whether the value is a cell, a bomb, a box or a flag. The comments that explain the logic have to carry all of that meaning.

The fix is purely local renaming. XY fits the coordinate pair. cell and bombCell fit the row/column arrays. enemyBox and wallBox fit the two Rects, which matches the comment about the 225 by 225 enemy box and the 1 by 1 wall box. safeFromBombs and safeFromExplosions name the two filtered lists after the check that builds each one. bomb and explosion fit the foreach variables. isBombNext and hasSafeMove fit checkBombing, whose comment already says it returns true only when a bomb is adjacent and at least one neighbouring move is safe. moves fits the list from getMove, and freeMoves fits the filtered list inside getMove. For the loop over moves in checkBombing I reuse tp, because the move filter already uses tp for the same type.

Two single-use temporaries can simply be inlined. isOva only feeds the if in the wall check, so the call to collision2Obj can go straight into the condition. ran only feeds the ToArray index, so Random.Range(0, pos.Count) can move inside the indexer. I keep everything else as it is. taregtPos is misspelled, but it is probably a field used elsewhere, so renaming it reaches beyond this method and needs a separate look. The same goes for the field pos and the foreach variable pos inside getMove, and for the public method names such as checkPlayerCollisonBomb. All of those are part of the class's surface or state, not locals.

The edge cases are about keeping evaluation identical. pos.ToArray() now runs before Random.Range rather than after it, and the comment about every index from 0 to Count minus 1 still holds. The wall-check condition calls collision2Obj with the same arguments in the same order. In checkBombing the else-if chain over mapLoader neighbours is left alone, so the short-circuit order and the assumption that the cell lies at least one step inside the map stay as they are. I also have to make sure no new name collides with an existing field. XY, cell and moves probably do not, but I should confirm that against the rest of the class and PlayerNPC.

Nothing outside this file should need to change, because only method-local names move. The existing comments still read correctly with the new names, so they can stay.

A test should pin down the behaviour this touches rather than the names. checkIsSafeWithBomb should reject cells in the bomb's row between colt minus the left range and colt plus the right range. It should also reject cells in the bomb's column between row minus the down range and row plus the up range, and accept cells off that plus shape. checkBombing should be true only when a neighbour holds 2 or more and some move is safe from both checks. With goTargetSafety set, the target filter should keep only safe moves when there are any, empty the list when there are none and the current cell is safe, and otherwise keep every move.